The device dialog, the database archive and save paths, and the result import all show messages drawn from the language file (Language\LanguageInputFile.txt). They also read the date, time and temperature settings and the test point type and collection status codes. Right now there are no named values for any of these tag numbers or codes, so that code cannot refer to them by name. We want every message to resolve to its correct language file entry. Each stored setting or code should also mean exactly what is written to the database, including the temperature unit, where 0 is Celsius.

This file currently closes the Rallato namespace right after the time format enum that ends with TIME_24_HOUR. Nothing in it names the language file tags behind the MVPCommDlg messages, the archive and save messages, or the result import messages. It also gives no names to the integers stored in Settings.Default.DateFormat, TimeFormat and TempUnit, to the test point Type column codes, or to the MVPCollections row status. Code that uses these probably expects names like LanguageCommands.IDS_CRC_ERROR or LANGUAGE_INDEX.LA_DP_ARCHIVE_OPEN. Without them that code either cannot build or falls back to bare numbers. I still need to check how each caller is written.

I'll declare them as enums, not as groups of integer constants. The neighbouring TIME_FORMAT-style enum already does it that way, and callers can then cast to int for the language lookup and keep the type in the signature. I'll keep one enum per message area, under the names the callers use: LanguageCommands for the device dialog, LANGUAGE_INDEX for archive and save, and RallatoString for import. Folding them into one enum would be tidier, but every call site would have to be renamed. TEST_POINT_TYPE_E goes inside a static class TestPointDataView, so the qualified form TestPointDataView.TEST_POINT_TYPE_E reads as the callers expect.

Every value is a row number in the language file, so the numbers must match that file exactly and cannot be renumbered for neatness. The device tags have gaps, for example 1271 after 1267 and 1282 after 1271. I copy those numbers as they are and don't fill the gaps. The ranges also have to stay disjoint from the others in the project. The Patrol import tags in TorreNix use 1711 to 1717, so RallatoString starts at 1718 and runs to 1724. LANGUAGE_INDEX uses 1207 to 1247, and LANG_STR's 1039 and 1041 sit well below both.

A few codes need care. MVP_Status names only 0 (open test point) and 2 (collection title row added). The table adapter marks a deleted row with 1, and I document that and leave it unnamed so nobody writes it by hand. TrxTempUnit is celsius 0 and fahrenheit 1, because results are stored in Celsius. That contradicts the current summary on the TempUnit setting, which says 1 is metric (Celsius). I'm correcting that comment in the settings class to read 0 Celsius, 1 Fahrenheit, which matches its default of "0". DateFormatValues has to follow the order that DatabaseFuncs.ToShortDateString writes: 0 MMDDYYYY, 1 YYYYMMDD, 2 DDMMYYYY. TP_TYPE continues past the 0 to 3 Type codes with 4 for concentration and 5 for standard. h2_Test_Point_Types and tpType cover only the values their users need.

Alongside this, the language loader gets the InternationalString columns and the LANG_STR tags. The TorreNix side gets its own Enums class and LanguageIndexes for the Patrol import, kept in that namespace rather than here. Some callers may still compare against literals, and those are worth a look afterwards.

A test should pin the numeric value of each member so that reordering can't shift it silently. It should also look up every LanguageCommands, LANGUAGE_INDEX and RallatoString tag after LoadLanguages and expect a non-empty string in English. It should check that no two tags across these enums and LanguageIndexes share a number. Finally, it should confirm that a default TempUnit of 0 maps to TrxTempUnit.celsius and that each DateFormatValues member produces the matching ToShortDateString order.